In the in-game controller, the local variable called `oversDone` actually holds a count of balls, computed as six times the completed overs plus the legal balls of the current over. Anyone reading the run-rate calculation or the achievement checks is misled. The limits 10, 20, 40 and 25 read as overs when they are really balls. The name should say what the value is, and redundant casting in the run-rate division should go. Run rates and the points at which achievements unlock must stay exactly as they are.

In the run-rate update, guarded by `goodBallCnt > 0`, the code builds a float `oversDone` from `(6 * NoOfOversDone) + goodBallCnt`. It then divides `CurrentMatchRuns`, cast to float, by that value and multiplies by six. The achievement block builds the same quantity again as an int, also called `oversDone`, and compares it against the thresholds for RAISE_TO_BAT, QUICK_HITTER, RUN_MACHINE and MASTER_BLASTER. Both values are ball counts, so "overs" invites someone to "fix" the thresholds or the times-six factor as if they were wrong. I'll rename both locals to `ballsBowled`, which matches what the arithmetic computes.

The `(float)` cast on `CurrentMatchRuns` is redundant. The divisor is already a float, so C# promotes the division to floating point either way and the result does not change. I'll drop the cast rather than also rewrite the expression into an overs-based form like the scorecard uses, because changing the formula would invite subtle rounding differences. A rename plus cast removal keeps the behaviour identical. The int version in the achievement block stays an int, so the `<=` comparisons keep their exact integer semantics. The zero-ball guard is untouched, so there is still no division by zero.

The same kind of cleanup is going into the scorecard code alongside this. There a redundant float cast on the run-rate label goes away, and loop and split variables get descriptive names. Nothing outside these locals should reference them, but I'll rebuild to confirm. A test should pin down that the run rate for a given runs, overs and balls combination is unchanged, including a mid-over case. It should also check that each achievement still unlocks at exactly the same ball count and run total as before, with the boundary case at each threshold.